The brand regional slide configuration loses its data. Title, BackgroundImage, SlidingDirection and SupportingTexts can be assigned, but nothing is kept and the values can't be read back. Slides built from config therefore have no text, image or direction. These properties need to store their values and return them.

Right now each of the four properties on this slide config class has only a setter, and that setter has an empty body. An assignment, whether from JSON deserialization or from code, does nothing, and there is no getter. The config object stays empty, and anything that needs the slide's title, background image, sliding direction or supporting texts has nothing to read. The fix is to back each property with a private field (_title, _backgroundImage, _slidingDirection, _supportingTexts), store into it on set, and return it on get. Auto-properties would be shorter, but the setters carry MethodImpl(NoInlining). I don't know why that attribute is there, so I'll keep it on each setter and write explicit get/set accessors.

I need to declare those fields in the class, and I should check that the callers compile once the getters exist. Null stays possible: SupportingTexts is not defaulted, so callers should expect null when the JSON leaves it out. A test should deserialize a sample slide, including a string value for SlidingDirection through the StringEnumConverter, and check that every property reads back what was given.